Several local names and fields in this class are misleading and make the code harder to follow. The flag that tracks whether the player's face is on screen is named like a float. The public SetExpression names its player parameter "pos", and the car-win camera code stores a position in a variable called "dir". Related files have similar problems, such as a music toggle named after the mouse and a "text" variable that holds a texture. These names should describe what they hold, and nothing about how the game behaves should change.

Right now the face overlay uses a bool field, m_flShow. It is set true in __SetExpression, set false in the hide callback, and checked in the per-frame update so the face follows the player unless the player is on a ladder. The "fl" prefix suggests a float, but the project's naming pattern pairs a type-ish prefix with the meaning (m_goFace, m_rawExpression, m_txtLevel). A bool reads better as m_isShow. The public SetExpression takes a SinglePlayerHandle but calls it "pos". The private __SetExpression already calls the same thing "play", so I'll use that name in both. In the win path, GetCarPos() returns a point that gets z = -10 and is passed to SetMandatoryCamera. It is a position, not a direction, so "dir" becomes "pos".

I'm only renaming and not restructuring. The flag's logic, the ladder exception, and the -10 camera depth stay exactly as they are. All of these are private fields or locals, except a parameter name on a public method. Callers probably pass it positionally, but named-argument call sites would break, so I should search for "pos:" on SetExpression calls. Every reference to m_flShow must be updated, or the build fails.

The same cleanup covers other files. In the settings panel, the music toggle fields and handler change from "Mouse" to "Music", and the AddListener registration has to follow. An "isSucces" typo gets fixed, and a "text" local holding a Texture becomes "tex". There's nothing new to test beyond a clean compile and a quick check that the face overlay, the settings toggles and the win camera behave as before.